The database setup routine does not work against SQL Server. The connection string it builds carries a Jet/OLE DB provider keyword but is opened with a SQL Server client connection, and the same string is saved into the app settings, so setup and later runs both break. Several columns in the create script also have the wrong types. Friend-link sort order, product prices and product image paths cannot hold the values the app needs. Setup should connect, and it should create tables that can store sort numbers, prices with cents and picture paths.

The setup method builds `conStr` only from `dbpath`, prefixing it with "Provider=Microsoft.Jet.Sql.4.0;". It opens that string with a `SqlConnection` and also writes it into the app settings. SqlClient does not accept a Provider keyword; that keyword belongs to OLE DB. So the connection probably fails as soon as it is constructed or opened. `intI` then stays 0 because the create batch never runs, and a bad string ends up stored for the rest of the app. The whole `sql` batch is T-SQL: `identity(1,1)`, `nvarchar`, `default(getdate())`. That confirms SQL Server is the target and Jet is not.

The cause is a leftover provider prefix from an Access-style setup. One option is to switch the connection type to OleDb and keep the prefix. But everything else here, the connection class and the script dialect, is SqlClient. Dropping the Provider part and keeping "Data Source=" plus `dbpath` is the smaller and more consistent fix. Because the saved setting is the same string, fixing it in one place also fixes what other code reads later. I should still check what callers pass as `dbpath`. If they expect a catalog or credentials to come along, that has to come in through `dbpath` or be added separately, and that is outside this change.

The schema problems are separate but show up in the same batch. In `MisaZo_FriendLink`, `SortingValue` is `Bit`, so it can only hold 0 or 1 and is useless for ordering. The product table already uses `int` for its `SortingValue`, so `int` is the obvious match. In `MisaZo_Product`, `CostPrice`, `MarketPrice` and `SpecialPrice` are bare `decimal`. With no precision or scale, SQL Server treats that as scale 0, so prices lose their fractional part. I could write `decimal(18,2)`, but `money` states the intent directly and needs no precision choice. `BigPicPath` and `SmallPicPath` are `Bit`, which cannot store a path at all. The gift table stores `SmallPicPath` as `nvarchar(100)`, so I follow that width for both product columns.

For edge cases, databases already created by this script keep the old column types. Rerunning setup on an existing database would probably fail on `create table` rather than alter anything. Migrating existing installs is not part of this work, but it is worth noting. Any code that reads these columns probably already treats them as numbers or strings, since a bit field could never have worked for them. I should still look at the data access for friend links and products to make sure nothing casts `SortingValue` to bool or the picture paths to bool. I should also check that nothing expects `money` to come back as a different .NET type than `decimal`. SqlClient maps `money` to `decimal`, so this is probably fine.

Nothing else in this file needs to change for the connection fix. The same string still goes to the settings, so every later consumer gets the corrected form without edits. I will leave the other tables as they are.

A test should check that the generated connection string contains no Provider keyword and is accepted by the `SqlConnection` constructor. It should also run the create batch against a scratch SQL Server database, then check that `MisaZo_FriendLink.SortingValue` is an integer type, that the three product price columns keep two decimal places on a round trip, and that `BigPicPath` and `SmallPicPath` accept a 100-character string.